On Mono, opening a saved AR payment that is a part payment shows the wrong cash amount in the grid instead of the saved value. On Windows it shows correctly. The loaded row must show the saved cash, "50.00" in the test, on Mono as on Windows.

The test in ArPyTests loads receipt R2 by typing its id into T_ID and pressing Enter. Today it only checks the id and the invoice in Grid(0, 0). It never checks the cash column, so it can't catch the loaded amount being replaced. The probable cause is that Mono raises CellValueChanged for every value that Rows.Add or Rows.Insert puts into a new row, and Windows Forms does not. The form's handler then treats the load as a user edit and probably recomputes the cash, for example to the full balance.

I'll fix this in CustomDataGridView rather than in each form's handler. In OnCellValueChanged, I'll drop the event when a DataGridViewRowCollection method is on the stack, so every grid behaves like Windows Forms. Edits made after the row exists still reach the handlers. The test should pin down R2's column 9 FormattedValue as "50.00", which proves that a part payment keeps its saved cash after loading.